The rule for which notification emails are sent as HTML, meaning summaries and NWS alerts, is written out separately in three places in the Notification class. One copy is the body conversion to Courier New with <br /> line breaks. The other two set the HTML flag, once for the direct send and once for the queued send. If these copies drift apart, a message can get <br /> tags without the HTML flag and arrive as literal markup. I want a single definition of the rule so all three paths always agree.

Right now the notification code checks whether the subject contains "Summary" or "NWS Alert" in three spots. In the first, the body text is wrapped in a Courier New font tag and "\r\n" becomes "<br />". In the second, the direct-send path sets IsBodyHtml on the MailMessage built from sub1. In the third, the queued path sets IsBodyHtml from theMsg.Subject. A comment near the second check even warns that it has to match the conversion above. That is exactly the kind of coupling that breaks when someone adds a new subject type to one place and forgets the others.

I'll add a small private static predicate, IsHtmlSubject(string subject), to the partial Notification class and call it from all three spots. I could have turned the two keywords into a shared array or constant and kept the checks inline, but then each call site still repeats the "or" logic. A named predicate keeps the rule and its meaning together. The old comment about keeping the checks in sync becomes obsolete, so I'll cut it down to the part that still explains why the flag matters.

The behaviour stays the same: a case-sensitive Contains on the same two substrings. One caveat is that the conversion tests subj while the direct send tests sub1. Whether those always hold the same value needs a look. Using the predicate preserves whatever relationship exists today. A null subject would throw exactly as it does now. Tests should check that subjects containing "Summary" or "NWS Alert" get the converted body and IsBodyHtml set to true, that other subjects get neither, and that matching stays case-sensitive.